The server's scripting actions no longer compile. Every place they log through the shared logging helper keyed on `IComponent` fails because the compiler can't tell which `IComponent` is meant. This breaks the kill, spawn-template, spawn-unit, set-target-position, guard and look-at actions. The same kind of break shows up in neighbouring scripting and server files. I want these actions to build again with the exact same runtime behaviour: the same checks, the same warnings, errors, asserts and failures, and the same early returns. No gameplay or message changes.

This file holds several script actions, and each one guards its work with calls like `LoggingBase<IComponent>.Warn`, `.Error`, `.Assert` and `.Fail`. The generic argument only picks the logging category. The calls themselves are plain reporting: a missing template, an invalid target unit, a unit without a brain, a missing Location component, an entity without a ServerAnimation. After most of these the code returns. The asserts in SpawnTemplate and the guard action only report, and the following `if` checks still decide what happens.

The build failure is name resolution, not logic. The bare `IComponent` in those generic arguments now resolves to more than one type. Probably a second `IComponent` has become visible through one of the file's using directives. The one I intend is `Seltalia.Server.IComponent`, the server component interface these actions are logged under. A TileMarkerManager action elsewhere in the same namespace hits the identical problem at its assert. Other server files are being repaired for related signature drift in the same effort: `Logging.Assert`, `Register0`, the `once:` parameter, and `GetInstance` without an explicit type argument. Those fixes are separate and don't touch this file.

I'll write the fully qualified name `Seltalia.Server.IComponent` at each call site. One alternative is a using alias at the top of the file. That would be shorter, but it silently redirects every `IComponent` in the file, including any use I haven't checked that might mean the other type. Another alternative is removing whichever using brings in the competing name. That risks breaking other references in the file that depend on it, and I'd need to audit them first. Full qualification is local and explicit, matches how the neighbouring file is being fixed, and can't change the meaning of anything else.

Behaviour must stay byte-for-byte the same in what gets logged. So I'm keeping every message string as is, including the "temlate" misspelling in the SpawnTemplate and SpawnUnit messages and the format placeholders. A log search or a test may match on them, and a spelling fix would be a different change. The SetLookAtPosition warning is odd: it calls `Warn` with only a format string and the entity, without passing `parent` as context like the others do. I'm only qualifying the type there and not changing the overload, so its output stays the same. If it ought to carry the parent context, that is its own change.

I also need to check the rest of the file for any remaining unqualified `IComponent` outside these logging calls, such as parameter types or casts. Any of those would still be ambiguous. For each one I need to decide which type is meant rather than assume the server one. The same applies to other scripting action files that weren't part of this pass.

The main check is that the project compiles. Beyond that, a test should confirm the early-exit paths still log and return. Killing an invalid entity should produce the warning and leave the world unchanged. SpawnTemplate with no template should log the error and create nothing. SetUnitTargetPosition and the guard action with an unset or invalid target unit should fail with the same messages. The guard action with a dead unit should add no Guarded component, and with a combatless unit it should assert and add none. Each message should still be reported under the server component category.